The TEA block routines are meant to handle a 16-byte block, but today only the first 8 bytes are enciphered and the last 8 come out unchanged. Both halves should be transformed and restored, so full blocks round-trip and match what the device expects.

Today encryptBlock and decryptBlock take a 16-byte block and a 16-byte key, but the existing test pins the result for an all-zero block and key as the known 8-byte vector followed by eight zero bytes. So only the first 64-bit half goes through TEA and the second half passes through unchanged. The round-trip test hides this because its plaintext is 1 to 8 followed by zeros, so the untouched half never carries data.

TEA works on 64 bits, so I apply the same transform with the same key to each 8-byte half, not invent a 128-bit variant. Then a zero block under a zero key gives the same 8-byte vector twice, which I assert. The round trip should use bytes 1 to 16 so the second half is tested. Callers that depended on the second half staying plain, and inputs that are not exactly 16 bytes, still need a look.